The challenge ranking page holds its rankers in a type called `awn`. That name says nothing, and every caller has to guess what the object is. The ranking data, the ranking UI and the replay check should all refer to it by a name that says it is one ranker of the challenge ranking.

This class keeps the current page number and a list of rankers. In `sal` it rebuilds that list by building one `awn` per entry of the JSON "list" array, and `sak` hands the list out. The element type name `awn` is opaque, and the same type is used in the ranking UI's `RankInfo` cache (`Setup`, `GetRanker`) and in the ranking row that reads `sae()` for the replay button. So I'm renaming the type to `ChallengeRanker` everywhere rather than adding a comment or an alias. An alias would leave two names in use. It is part of a wider pass that also gives readable names to `ave`, `agh`, `acw`, `adi` and `ada`.

This file only needs the field's generic type, `sak`'s return type, and both constructor calls in `sal` (the new list and each new ranker) updated. Its behaviour stays the same: `sal` still replaces the list and `saj` still sets the page. The renamed type's own declaration and any other reference to `awn` still need a look so that nothing stops compiling. A check would be that the project builds and that the ranking page lists the same rankers as before.